Transferring recordings from an old PENfriend to a PENfriend 2 goes wrong in several ways. Recordings saved directly in the old pen's Rec folder, rather than in a sub-folder, are not placed correctly in the backup. The temporary paths handed to SoX and FFmpeg contain doubled separators. The copy progress bar never reaches its end. Stepping back to the backup page after the new pen is plugged in starts a fresh backup from the wrong pen. Every recording, at any depth, should arrive converted on the new pen, and going back must not trigger a new backup.

The temp folders for the WAV, FFmpeg and SoX stages are built by joining Path.GetTempPath(), a segment with a leading "\\", a millisecond timestamp and a trailing "\\\\". Because GetTempPath already ends with a separator, the result has doubled separators, and two of them at the end. .NET tolerates that when creating directories, but these strings go unchanged onto the SoX and FFmpeg command lines. Passing each one through Path.GetFullPath collapses the separators before anything uses them. I prefer that to rewriting the concatenation with Path.Combine, because it leaves the folder layout and the timestamp naming exactly as they are.

The backup mapping in _bw_DoWork is the real bug. sDrive is _sSelectedDrive plus the verbatim "Rec\\", which is a hand-escaped regex. Only that last backslash is escaped. Anything in the drive string is used as raw pattern text, so a backslash or dot there is read as regex syntax. Also, fi.DirectoryName has no trailing separator, so for a file sitting directly in Rec the directory is "…\Rec". That never matches a pattern ending in a separator, so no replacement happens and x2Path stays on the pen rather than moving to the temp folder. Sub-folders match only because their path continues past "Rec\". My fix builds the pattern from new DirectoryInfo(_sSelectedDrive + @"Rec\").FullName and runs it through Regex.Escape, so the pattern is always a literal, normalised path. Then I append Path.DirectorySeparatorChar to scurrentPath before replacing, so top-level and nested files are matched the same way. Case-insensitive matching stays. The replacement is sTempFolderWAV, which now ends in a single separator, so Path.Combine with the file name still gives a clean path. It still needs a check that a backslash in the replacement string stays literal in Regex.Replace, which I believe it does.

The progress callback in the copy loop reports sWAVFolder.IndexOf(f) after each file is copied. That is zero-based, so after the last file the bar sits one short of its end. Reporting the index plus one counts files finished rather than the index of the current one. I still need to confirm that pbPutAudioProgress's Maximum is the file count, which is probably set where the copy starts.

On the wizard page change, StartGettingAudioRecordings runs for p5_CopyOldFiles whatever the direction, and the code comment says so. By the time a user comes back from a later page, the old pen may already be unplugged and the PENfriend 2 connected. Re-running the backup would then read the new pen, mix its files into the transfer, and leave Next waiting again. Moving the call inside the Forward branch, next to AllowNext = false, ties the two together. Going back just shows the finished page with Next still enabled.

The tests should run a full transfer with recordings at the root of Rec, in a sub-folder ("Folder/Rec00002.wav") and with a name that is expected to be skipped. They should check that the first two reach the new pen resampled to 16000 Hz with the expected format and duration, and that the skipped one does not. They should also step forward to the new pen, then back and forward again, and assert that Next stays enabled and the progress bar ends at its Maximum. A second run through the Gen1v1 FFmpeg path should confirm the IMA ADPCM format tag on both files.